The Ifc2x3 and Ifc4 enumeration wrappers for element assembly types do not carry their state. Neither wrapper class holds the enumeration value it represents, and neither inner IfcElementAssemblyTypeEnum_internal enum declares its constant instances or the array that backs them. As a result, the methods that clone, read and compare these wrappers, and the enum's static setup, have nothing to work with. Each wrapper should store its current value, and each inner enum should own its fixed set of eleven constants plus the ordered collection of them, for both schema versions.

Both Ifc2x3 and Ifc4 extend com.solnero.step.core.ENUM and implement IfcElementAssemblyTypeEnum and TypeInterface. Each already has a clone override, marked NoInlining with a LineNumberTable attribute, and each has a nested sealed IfcElementAssemblyTypeEnum_internal that derives from java.lang.Enum and has a static SpecialName method (dlb for Ifc2x3, dln for Ifc4). Neither outer class declares a field for the enum value it wraps, and neither inner enum declares the static instances or the values array. Any member that reads or writes those things has no declaration to bind to. I expect that to cause compile failures, or at least to leave the types without state.

The fix is to declare what is missing where it belongs. Each wrapper gets a protected field named value of type IfcElementAssemblyTypeEnum_internal. I make it protected rather than private because subclasses or partial parts of the wrapper probably read it. Each inner enum gets eleven private static readonly instances and one private static readonly array named a. The instance names are short and unclear: dkq through dla in the Ifc2x3 enum and dlc through dlm in the Ifc4 enum. I keep exactly those names, because the static initializers and accessors probably refer to them by name. Renaming them would mean touching every reference and gains nothing here. I also keep the two schema versions separate and do not let them share one enum. Each nested type is its own class inside its own wrapper, and the two field sets sit side by side with the same shape.

The count matters. Each enum needs exactly eleven constants. The array a should probably hold them in declaration order, since a values()-style accessor and ordinal lookups depend on that order. The static methods dlb and dln probably fill these fields, so marking them readonly is fine as long as that setup runs from the static constructor. I still need to check that it does, because assigning a static readonly field outside the type initializer will not compile. Both classes are partial, so I also need to make sure no other part of either class already declares value, a, or any of these names. A duplicate declaration would be an error.

Only this file changes. The sibling enum wrappers probably need the same kind of declarations, and I should check that they are consistent with these.

A test should build an Ifc2x3 instance and an Ifc4 instance and set a value on each. It should then check that clone keeps the value and that the clone compares equal to the original. It should also check that each internal enum exposes exactly eleven distinct constants in a stable order, and that reading a constant through the array matches reading it directly.